The money questions need the wallet that moneyrnd fills to be shown next to the price tag, and its total in yen is needed to check the answer. The wallet should appear in the main window and be drawn the same way into a sheet cell for screen or print. Notes go from 10000 yen down, one kind per row, and coins from 500 yen down, two kinds per row. Without this the question cannot be shown or marked.

moneyrnd fills osaihu_c with a count for each of the nine kinds, and kigaku_cal holds each kind's value in yen. The class shows things in two ways. With dispflag set, it uses the main window's picture boxes, and picset scales them by 1.2. Otherwise it draws onto a Graphics passed in as ob, with images taken from ob2's image lists. The wallet routine has to work both ways, and it has to return the total so the caller can compare it with nedan.

I will build the layout from m_waku, so the sheet and the window get the same geometry. The unit g is one ninth of the frame height, and every box is three quarters of g tall. Kinds above index 5 are notes. Each goes on its own row at i equal to 8 minus k, taking pic2 and ImageList2, and is seven quarters of g wide. The coins take pic and ImageList1 at i equal to 5 minus k. They share rows from row 3 down, and i Mod 2 chooses the left or right group of four. Every kind has four slots. In the window a slot is made visible when its index is below the count, so boxes left over from an earlier question get hidden. On a sheet, only the slots below the count are drawn. The total adds up every count times its value, even a count above four, which would only show four images. Whether moneyrnd keeps counts at four or fewer still needs a look.

The first three parameters are typed As Object to match naraberu. bai and nedan go unused for now. A test should check the returned total against osaihu_c, check that picture-box visibility matches each count, and check that nothing is drawn for empty slots.